The dice scene test checks that dice land on their drawn face, that tapping one die rolls it alone while the others stay frozen, and that remove mode takes a die off. It never checks that a tap on the table itself rolls every die. That behaviour should be pinned, so a regression in it gets caught.

The scene test spawns two dice and checks that each settles at height 0.5 with its drawn face pointing up. It then taps one die and checks the lone roll and remove mode. A tap on empty table is a core interaction, and nothing covers it. I'll rename the test to say it now covers the table tap. After the landing checks, it will click "Table", assert that no die reports CheckRollFinished, then wait 3 so they settle before the single-die part runs.

The risk is the click landing on UI rather than the table. The player scene builder is getting the same fix: it pins the remove toggle top left and the menu button top right, and makes the menu a strip just past the right edge that DiceUI slides in by 100. That keeps the centre clear for the tap.

The wait has to be long enough for the dice to settle. Otherwise the single-die part sees dice still moving. I should confirm that 3 seconds covers it.